When the slot-A plot is switched to PLOT_OFF, the rows written to the raw data log are misaligned. Each such row carries one more column at the start of the slot-A group than a row where slot A is plotted, so every later column shifts right by one. This happens in both the light-channel layout and the ordinary channel layout. Anyone opening the log in a spreadsheet or parsing it by column index gets values under the wrong headers once a plot is turned off. An off plot should fill exactly the same columns, in the same positions, as a plotted one.

The slot-A part of each raw data row is built in one of two ways. When uarttransferclass.sts_plot_a equals "PLOT_OFF", the code appends a fixed group of fields and fills every one after the leading field with the off value, so the column count should stay the same whether or not a plot is active. There are two sizes. The light-channel layout uses placeholders 0 through 24, which is 24 fields plus a spacer. The other layout uses placeholders 0 through 16, which is 16 fields plus a spacer. In both, placeholder 0 is given an empty string to act as the leading empty field.

The cause is in the format strings. Both start with a tab in front of {0,5}. So before the empty leading field there is a separator the plotted branch does not write, and the off group is one column wider than intended. The existing comment admits this: the branch "starts with its own tab and an empty field, which the plotted branch below does not." The other comments say the group has 25 or 17 fields counting the leading empty one. That is only true if the string starts directly at {0,5}. With the extra tab, the row gains one more column than the comment counts.

I want to remove the leading tab from both format strings so each begins at {0,5}. That makes the off branch start the way the comment says the plotted branch does: an empty field and no separator before it. The placeholders and arguments stay as they are. Other fixes are possible. I could drop placeholder 0 and keep the tab, or pad the plotted branch so it matches. But the plotted branch is probably what existing logs and any headers were built against, and the comments already describe a leading empty field. Keeping that field and deleting the stray separator is the smallest change and matches the intended layout. I also need to rewrite the comment above the PLOT_OFF check. It should say that this branch now starts with an empty field like the plotted branch, not that it has its own tab.

One detail stays the same: {0,5} with an empty string writes five spaces, not a truly empty cell. That was already the case before, and it probably lines up with how the plotted branch pads its leading field. I should still confirm that against the plotted branch's format string. More importantly, I have to look at what rawdata already ends with when this code runs. If the text before it doesn't end in a tab, the first five spaces would merge into the previous column. I also need to check what comes after the slot-A group, since the group doesn't end with a tab.

Nothing else in this block needs to change, but I should look at anything that builds column headers for the log. If someone once added an extra header to match the misaligned off rows, it would now be wrong. Any code that reads these logs back by column position should also be checked for the same kind of compensation.

A test should build rows with slot A plotted and with slot A set to PLOT_OFF, for both the light-channel layout and the other layout. It should check that splitting on tabs gives the same number of fields in each pair, and that the first off value sits at the same index as the first plotted value. It should also check that the light-channel off group contributes 25 fields and the other off group 17, with the empty leading field included in each count.